SetPasswordForm, like several other dialogs in the UI, exposes its password text boxes and OK button as internal fields. Any code in the assembly can read or change them. These controls are internal details of the form and should be private, so that outside code reaches the form only through its public surface.

SetPasswordForm declares txtOld, txtNew, txtVerify and btnOk as internal readonly fields. That lets anything in the assembly read the password boxes directly or poke at the OK button, which ties other code to the form's layout. The same pattern appears across the sibling dialogs: WeatherForm, FindForm, RecoverProjectForm, LoginConfig, OnlineCommForm, MiniFrm, DataReportFrm and PrintSetFrm. I want the whole set tightened in one pass rather than file by file.

I'm dropping the access modifier so the fields default to private. I'm keeping readonly, initializers and positions as they are, so the form looks and behaves the same. The risk is outside callers, such as tests or other forms, that read txtNew.Text or click btnOk. Any such use will fail to compile and needs to go through public members instead. I still need to search the solution for these names. A build is the main check, plus a test showing the dialog still validates and confirms through its public API.